The tests for the shared SFP code use real vendor chassis model numbers as sample data, for example in the INGOT_CHASSIS device-finder test. Those values carry no meaning in a parsing test, and they suggest that particular hardware matters. Swap them for clearly fictional placeholder models. The behaviour the tests check must stay exactly as it is.

The IngotDeviceFinder test sets INGOT_CHASSIS to a semicolon-separated list of resource=model pairs and calls Find(null, false). It then asserts three things: the ResourceName and Model of each module, and the Chassis list. After that it resets the variable to a single entry, calls Find again on the same finder, and checks that the old entries are replaced rather than appended. The finder only splits and stores these strings, so the model text is arbitrary. Real product numbers in it are noise and imply a dependence on specific hardware that does not exist. The new CommonInstrument tests already use neutral names like EX100A, so I want this file to match that style. I'll use CH100A, CH200A and CH300A here.

I change only the model half of each pair, in both the SetEnvironmentVariable calls and the matching Model assertions. The resource names and the Chassis assertions stay as they are. Everything else also stays: the two-step Find that pins down replacement on a second call, and the finally block that restores the previous variable. The placeholders must keep the same count and order as before, so the assertions still prove that order is preserved and that the second call drops the first set.